The compatible bitrate ceiling comes out too low for monitors with fractional refresh rates such as 59.94 Hz, because the rate is truncated to a whole number before capping. The cap should honour the monitor's actual refresh rate so those displays aren't under-budgeted.

For each monitor in layout.Monitors, the loop computes CeilingKbps at the monitor's resolution and takes the maximum across monitors. When RefreshHz is positive, the frame rate passed in is Math.Min(rate, (int)monitor.RefreshHz). The cast drops the fraction, so a 59.94 Hz panel with a requested rate of 60 is treated as 59, and the ceiling shrinks. A refresh below 1 Hz would even truncate to 0, although the positive check has already passed.

I'll drop the cast and take the minimum of rate and RefreshHz directly, keeping the comment in step. A non-positive RefreshHz still falls back to the requested rate. I need to confirm that CeilingKbps takes a fractional rate, either through its parameter type or an overload, because Math.Min now probably yields a non-integer value. A test should cover several cases. A 59.94 Hz monitor should produce a ceiling computed at 59.94, not 59. Whole-number refresh rates and requested rates below the refresh rate should give the same results as before. A zero or negative RefreshHz should still use the requested rate.